The test host has no way to simulate the player opening or closing the chat box, so mod behaviour that depends on text input being active cannot be exercised. A script command should toggle that state, and resets should clear it. Also, the dump of renderer states sometimes reports stale "in minimap" differences recorded during an earlier frame, which makes the output misleading.

The host drives a fake game through script words in a switch. There are cases like "leave" that flip SemiFunc.LevelRunning, but nothing touches SemiFunc.TextInputActive, so chat-dependent code paths cannot be tested. I'll add a "chat" case that sets TextInputActive to whether words[1] equals "open". Any other word closes it. The teardown that resets PhotonNetwork and LevelRunning also needs to set TextInputActive back to false, so one script's open chat does not leak into the next.

The renderer dump compares each renderer's current state with the value stored in _inMinimap. That dictionary is filled when the minimap is rendered and is only cleared at the next render, so a later dump in another frame compares against old data and reports false mismatches. I'll record Time.time in a _minimapRenderTime field when the minimap is rendered, starting at -1 so it never matches. The dump then only adds " | in minimap:" when that stamp equals the current Time.time. I prefer this to clearing the dictionary after use, because it keeps the data for a dump in the same frame. Tests should check that "chat open" and "chat close" toggle the flag and that a dump from a later frame has no minimap annotation.